After a level up, the feather tally animation does not stop. It keeps counting after LevelUP runs, and once evolution finishes a second pass starts, so two passes can overlap on the feather text and gp.feathers. The tally should stop when a level up begins and resume cleanly afterwards.

In the AnimateFeathers loop, when the count reaches the next level, the code sets animateF to false, writes the leftover feathers to featherText and gp.feathers, then calls StopCoroutine("AnimateFeathers") before LevelUP. The existing comment already notes the problem. Stopping by name only affects coroutines that were started by name. The pass that EvolutionFinish launches through StartCoroutine(AnimateFeathers()), by reference, so that stop does nothing. That pass runs on until its loop ends, and it can overlap the next one.

The simplest fix is to make the start and the stop match: start it as StartCoroutine("AnimateFeathers"). I still need to check every other place that starts AnimateFeathers, because any start by reference would bring the bug back. The other option is to keep a Coroutine handle in a field and stop that. It works too, but it needs more changes, and the name-based stop already exists. I also need to rewrite the comment so it matches the new behaviour. A test should level up twice in a row and check that only one pass updates the feathers after each evolution.